When an achievement tier is claimed, its row slides out over half a second before moving on to the next tier. If progress arrives during that slide, the claim button becomes clickable again and shows "完成" for a tier already being claimed. That invites a double claim or a confusing state. The button should stay disabled until the row has switched to the next tier.

Right now the claim handler checks that Progress meets Data.Conditions[mLevel - 1], sets FininshButton.interactable to false, and starts a 0.5-second DOAnchorPos tween that calls OnFinish when it completes. mLevel only advances in OnFinish. Progress is not reset on claim, so during the tween the progress-update path sees the same level with enough progress. It re-enables the button and sets the "完成" text. A player could then tap again while the first claim's animation is still running.

I'll add a claiming flag. It is set when the tween starts and cleared at the top of OnFinish, and the update path skips re-enabling the button while it is set. I could instead kill the tween or check whether BlockRect is animating, but a plain bool is clearer and doesn't depend on DOTween state. I also need to check whether the button text or another branch of the update method needs the same guard. Once OnFinish clears the flag, the next tier's check should run as before, and surplus progress should carry over.

A test should trigger a claim, push progress mid-tween, and assert the button stays non-interactable until OnFinish runs.